When an item is picked in the search dialog together with a warehouse, the warehouse combo on sales invoices, cashier screens, returns, quotations, special offers, branch transfers and adjustments does not switch to that warehouse. Those forms should select the warehouse chosen in the dialog, so stock is taken from the right place.

Across these forms, when no fixed POS warehouse applies and WareID is not empty, the code assigns the WareID string straight to CmbWarehoseName.SelectedValue and then clears it. The combo's value member is probably an integer warehouse id. If so, the string "3" never equals the integer 3, so the assignment finds no item and the search-dialog pick is lost. The fix is to convert WareID to a number before assigning it. I'd use CInt(Val(WareID)) rather than CInt(WareID): Val yields 0 for text that isn't a number instead of throwing, and CInt then gives an Integer that matches the bound values.

The same pattern appears in every form listed, so all of them need the same change. The WarehousePosID branch stays as it is, and clearing WareID after use stays as well. One edge case still needs a look: an empty string is already skipped, but a malformed id becomes 0, which probably matches no warehouse. A test should pick a warehouse in the dialog and check that the combo shows it and that WareID ends up empty. It should also check that a pinned POS warehouse still takes precedence.